The reward-result guide code is cluttered with throwaway local variables. These locals only alias a widget that is already at hand, either the loop variable over the treasure widgets or m_View.BeaconWidget, and then call HideGuide on the alias. The extra names make the guide steps harder to read and suggest a distinct object where there is none. The call sites should use the widget directly, and the guide should behave exactly as it does now.

In the step that shows the chests, the foreach loop over m_View.TreasureWidgets copies treasureWidget into a local named treasure. It then calls HideGuide with the child names "ImgTreasure", "ImgGet" and "LabelItemGet" and this.mask.depth. OnEventCallback03 and the later step that lifts the exp chest each store m_View.BeaconWidget in a local treasureWidget before calling HideGuide. OnEventCallback03 passes depth 0, and the later step passes this.mask.depth. None of these locals is reassigned or captured by a closure, so each one is a plain alias.

I'll remove the locals and call HideGuide on the loop variable or on m_View.BeaconWidget directly. That matches how OnEventCallback03 already calls m_View.BeaconWidget.eventDelegate(obj). The foreach copy would only matter if a lambda captured it, and nothing does, so removing it is harmless. One detail to note is that BeaconWidget is read twice in OnEventCallback03, just as it already is. The value is the same unless HideGuide changes BeaconWidget on the view, which seems unlikely but is worth a quick check. The existing comments stay, and the HideGuide arguments keep the same child list and depths.

This is a readability cleanup with no intended behavior change, so I don't expect a new test. A manual run of the guide should confirm three things: the chests stay above the mask when they appear, the beacon chest drops to depth 0 on the click callback, and it is lifted back to the mask depth before the next chat.